IcoToImageConverter writes a fresh image file into the Resources folder beside the assembly on every conversion and never removes it. Over time that folder fills with leftover files. Each converted image should leave nothing behind on disk once it is loaded.

Right now Convert saves the icon as a new file under assemblyPath\Resources using strFileName. It then loads that file into a BitmapImage through a pack://siteoforigin:,,,/Resources/ URI between BeginInit and EndInit, and returns the bitmap. Nothing deletes the file afterwards, so every binding evaluation adds one more file to the folder. I can't just delete the file after EndInit as things stand. With the default cache option, WPF may read the stream lazily and keep the file open, so a delete could fail or leave the image broken. Setting CacheOption to BitmapCacheOption.OnLoad makes EndInit read the whole file into memory. After that I can call File.Delete on the same assemblyPath-based path I saved to.

One assumption still holds: siteoforigin resolves to the launch folder, which has to match assemblyPath. If the two ever differ, the load already fails today, while the delete still targets the assemblyPath-based path the file was saved to. The Resources folder still has to exist and be writable, and the summary comment needs updating to say this. A test should convert an icon, check that the returned bitmap has pixel data, and confirm that no file remains in Resources afterwards.